The device client that talks to the DS server builds its protocol messages from bare numbers: alarm operation codes, the remote-alarm action bytes, the transaction end marker, the heartbeat byte, the initialize message length, the initialize reply status codes, the minimum server version and the update delimiter. Nobody can tell what a given 3, 6, 15 or 33 means without the protocol notes, and a value could drift away from the project's own definitions unnoticed. I want the code to say what each value means, while every message on the wire stays byte-for-byte the same.

Today the code hard-codes these protocol values. The alarm delete-all, acknowledge and acknowledge-all requests all call CreateTemplateBuffer with 3 and then write an operation byte of 1, 0 or 3. The received notification uses 6. The group setup writes action 5 and then action 0 in two chunks. The transaction end is 15, both in CDsTransSubmit and in the single-byte sends that close a subscription. The heartbeat is 33, and the initialize request buffer is sized as 9. The initialize reply handler switches on the raw status numbers 8, 9, 7, 6, 0 and 3. It rejects any server version below 0x130000u, and the update loop stops when the index equals uint.MaxValue.

Nothing is wrong on the wire. The problem is that the meaning lives only in comments, and some of them are ambiguous: the byte 3 appears both as the template's message kind and as the acknowledge-all operation. The project already has names for these things in the enums and constant classes I plan to use: EDsTransactionMethods, EDSMessageTypes, EDsOperationStatus, DsConstants and DsRemoteAlarmConstants. So the right move is to reference those names rather than add local constants or comments in this file. Duplicating definitions here would just create a second source of truth.

The core risk is a wrong mapping. For each name I have to check that its value matches the literal it replaces. OPERATION must be 3. OPERATION_DELETE, OPERATION_ACK and OPERATION_ACK_ALL must be 1, 0 and 3. RECEIVED must be 6, RESET_ALARM_DB 5 and ADD_GROUP 0. eDsTransMethod_End must be 15 and DS_HEARTBEAT 33. InitializeLen must be 9, DS_VERSION 0x130000 and DS_DELIMITER_ID uint.MaxValue. The EDsOperationStatus members need the same check: AIR_CONNECTED 8, AIRPLUS_CONNECTED 9, AIRPLUS_DISABLED 7, SERVER_MAX_CONNECTIONS 6, SUCCESS 0 and VERSION_NOT_SAME 3. I also need to confirm that the constant types fit where they go: SetByte and CreateTemplateBuffer take whatever those constants are declared as, and CDsTransSubmit and the byte arrays need an explicit byte cast from the enum.

Switching on a cast of the status to EDsOperationStatus keeps the default branch. A status with no matching member, or one outside the enum's defined values, still falls through and returns false, just as an unlisted number does now. The version comparison keeps its strict less-than, so a server at exactly DS_VERSION is still accepted. The delimiter loop still ends on equality, so the exit condition does not change. If DS_DELIMITER_ID has a signed or narrower type, the comparison with the uint index could behave differently, so I need to look at its declared type.

No callers change, because signatures and behaviour stay the same. The inline comments still quote numbers such as "operation 1" and "action 5". They remain accurate, so I will leave them as documentation of the wire values. Any other file that repeats these literals is out of scope here. The comment on the initialize request still says nine bytes, which should match InitializeLen.

A test should pin down exact byte output. It should capture the buffers for delete-all, acknowledge, acknowledge-all, received, the two-chunk group setup, the transaction end, the heartbeat and the initialize request, and compare them with the sequences the current code produces. For the initialize reply, it should feed each listed status plus an unlisted one and check the resulting DsErrorState and return value. It should also try versions just below and at the minimum, and confirm the update loop stops only on the all-ones index.